Replies from the helper process come back over the read pipe with a single read of at most ReveiveBufferSize bytes (1024 by default). Any longer reply is cut off, so the JSON fails to parse, and the leftover bytes stay in the pipe and corrupt the next call's reply. Replies of any length should arrive whole.

Right now, after writing the request and waiting on WaitForPipeDrain, the method allocates messageBytes of ReveiveBufferSize and calls _readPipe.Read once. It decodes only the bytes from that one read as UTF-8 and hands the string to SerializableHelper.JsonDerialize<T>. When the reply is larger than the buffer, the JSON is truncated. The rest of the reply stays in the pipe and gets read as the start of the next response. A multi-byte UTF-8 character split at the buffer edge would also decode wrongly.

I could just make the buffer bigger, but that only moves the limit. What I want is to read until the whole message is in. On a message-mode pipe, IsMessageComplete tells me when that happens. So I switch _readPipe.ReadMode to Message, and if that throws IOException because the pipe is byte-type, I fall back to a single read as today. Each chunk goes into a MemoryStream, and I decode once at the end so a character split across chunks comes out right. The loop stops when a read returns 0, so a closed pipe cannot spin it.

A test should send a reply well over 1024 bytes, including multi-byte characters, and check two things: that it deserializes whole, and that the call after it gets its own reply intact.